Coroutines started through the async manager misreport their state in two cases. If the behaviour a coroutine runs on is destroyed, or its game object is deactivated, the engine silently ends the coroutine, but IsExecuting keeps answering true for it forever and its bookkeeping entry is never released. Separately, calling Stop or IsExecuting from inside a coroutine's very first step, for example to stop another routine right away, can fail with a null reference instead of working. Both should behave correctly: ended routines report false, and first-step calls just work.

Today sExecuting maps each IEnumerator to a Pair holding its Coroutine handle and a Running flag. Invoke calls StartCoroutine on the given behaviour, or on Surrogate, and the Start wrapper creates the pair during its first step. Only after StartCoroutine returns does Invoke write the handle into the pair, and the entry is removed only when Start itself finishes. Stop and IsExecuting look entries up with r.Value.Routine.Equals(routine). That causes two problems. While any coroutine is still inside its first step, its pair has a null Routine, so a Stop or IsExecuting call made during that step walks into the null and throws. And when the engine kills a coroutine because its host is destroyed or deactivated, Start never runs to its end, so the entry stays and IsExecuting keeps reporting true.

The null case is easy: I flip the comparison to routine.Equals(r.Value.Routine), so a pair without a handle simply does not match. For the ended routines, I can't hook OnDestroy or OnDisable on an arbitrary caller's behaviour. So I record the host in the pair, with Surrogate standing in when no behaviour was given, and sweep before I look anything up. An entry is dead when its host compares equal to null, which is Unity's check for a destroyed object, or when its game object is no longer activeInHierarchy. Deactivation is what stops coroutines, not disabling the behaviour, so checking activeInHierarchy is the right test. The sweep has to skip entries whose Routine is still null. Those are in their first step, their host isn't recorded yet, and they are plainly alive. I run the sweep in IsExecuting, so the answer is correct, and in Invoke, so entries don't pile up even if nobody queries.

Tests should pin down two things. First, start an endless routine on a host, destroy the host, step once (Destroy is deferred), and check that IsExecuting is false. Second, have a coroutine stop an endless one inside its own first step, step, and confirm the endless one no longer reports executing and nothing throws.